EvaluateFormulaFromDictionary<double> gives wrong or misleading answers today. A formula such as "1/2" evaluates to 0 rather than 0.5. When a formula has unsupported characters, is null, names a missing variable or does not compile, the method quietly returns default(T). That zero looks like a real result. Callers need correct arithmetic and a thrown exception on failure, so that bad input can be told apart from a true zero.

Right now, when compilation fails, the evaluator prints each CompilerError and returns default(T). The catch block does the same for runtime failures such as a missing dictionary key. A caller of EvaluateFormulaFromDictionary<double> therefore gets 0.0 for null, "[a];1", "Math.Abs(1)", "[missing]" and "1+", the same value a real result of zero would give. I want to throw instead: an ArgumentException on compile errors, and a bare rethrow in the catch so the original exception type is kept. I'll keep the console logging. The provider should be disposed once compiling is done. Separately, "1/2" is int division in the generated C#. I'll rewrite whole-number literals in the formula to cast them to the return type. The rewrite must skip quoted string literals, since the dictionary keys sit inside them, and it must leave literals with a dot or exponent alone. I'll also emit variable values as their Int64 bits, so NaN, infinities and full precision come through.

The test method needs renaming to FailuresThrow and must assert ThrowsAny<Exception> for each of those inputs. ThrowsAny fits because the exception types differ by case. A new assertion should pin 0.5 for "1/2". The existing culture test should still pass.